When a screen is registered with the event broker and also adds the same attributed handler through AddSubscription, as the run page does for the waste bin, one publication calls the handler twice. The user then sees two warnings. Each such method should run once per event.

Fire copies the topic's subscription list to an array and loops over every entry. Each one that MatcherFilter.Match accepts gets called. Registering a screen subscribes its attributed methods, and AddSubscription on the same method adds a second Subscription for the same subscriber, target and method. Fire treats these as separate subscribers. I could reject the duplicate when AddSubscription runs, but RemoveSubscription and Unregister probably each expect to remove their own entry. So I'll leave both entries stored and skip the repeat inside Fire. While looping, I skip any entry whose subscriber, delegate target and method handle all match an entry earlier in the array. The comparison uses ReferenceEquals and MethodHandle, so two different screens that share a method still each get called. The matcher check still runs on the first matching entry.

The test registers a Screen, adds OK_Click through AddSubscription with a separate Publisher, publishes on "EventBrokerTest.OK.Click" and raises the event once. It checks that Clicks equals 1, then cleans up. The Fire doc comment should say that a doubly subscribed method is called once.